This file still imports the old NASA.CONSOFT and NASA.PROCNASA namespaces. The rest of the navigator has moved to the LORVAVEX.MINETRA and LORVAVEX.EVRERA libraries, so this file no longer builds against them. It needs to reference the current namespaces so the project compiles consistently.

The file's using block still points at NASA.CONSOFT.CoreFoundation for cryptography, the eBOOK/eBook business, data and entity layers, and utils. It also imports NASA.PROCNASA.GLOBAL as a namespace. The other files in the navigator are being moved to LORVAVEX.MINETRA.CoreFoundation for the eBook layers and to LORVAVEX.EVRERA for the global user state, and some of them import that state with using static LORVAVEX.EVRERA.GLOBAL. If this file keeps the old imports, it probably won't resolve types once the old assemblies go away.

I'm mapping the eBOOK and eBook layers to their MINETRA equivalents, including both casings of DataLayer. I'm replacing the cryptography and utils imports with LORVAVEX.MINETRA.CoreFoundation.Common.DataLayer, on the assumption that whatever this file used from them now lives there. That assumption still needs a check against the call sites. Using the static GLOBAL import matches some of the other files, so unqualified members such as gUsuario keep binding. The NavegacionFiscalCore imports stay the same. The test is a clean build with no ambiguous or missing type errors, plus a quick check that code reading the global user still gets the logged-in values.